StringTagHelper exposes a separate "search from the start" routine next to the general tag search that takes a starting offset. Callers such as the row and cell parsing loops in ScheduleExporter, MarketDataClient, FeedImporter and ReportProcessor use the start-only variant, so there are two entry points for one operation. Each can drift from the other in subtle ways, such as case handling or the not-found result. The helper should have one tag-search path that every caller uses. Parsing results must stay exactly the same, including the index returned when a tag is missing.

In ScheduleExporter the table parsing works by repeated slicing. It trims allString_tve at doneCi_tve, then looks for the row-closing tag (StringResources.DecodeString(-1158661850)) with StringTagHelper.FindTagIndexFromStart. It cuts eachTup_tve up to that index and advances. Inside each row it does the same for the cell-closing tag (-1158661675) on eachTup_tve. The same two call shapes appear in two blocks of this class, around the two parsing passes. The removed calls always search from the beginning of the string they are given, so the start-only variant is just the general search with an offset of zero.

The fix is to route these calls through FindTagIndexFrom(tag, text, 0). The alternative is to keep FindTagIndexFromStart as a thin forwarder. That would still leave two names for one operation. Passing an explicit zero makes every call site read the same way and leaves one search implementation to maintain. I leave the slicing logic and the surrounding Substring calls alone. The tag arguments and the order of arguments, tag first and text second, also stay the same, with the offset added last.

The edge case I care about is the not-found value. The second parsing block checks doneCi_tve == -1 and logs a warning through Diagnostics.Log. The offset-taking search therefore has to return -1 on a miss, just as the start-only call did, or that branch silently stops firing. I need to confirm in StringTagHelper that both routines agree on this and on case sensitivity. If they differ, I make them agree before switching. Otherwise this change alters parsing behaviour rather than just tidying it.

The same replacement applies in MarketDataClient, FeedImporter and ReportProcessor, which use the identical row and cell tags or a tag of their own. Other callers probably exist elsewhere, so I still need to search the project for every remaining FindTagIndexFromStart use before the old routine can go. A test should pin down that the offset-zero search returns the same index as before for a string with the tag at the start, in the middle, and missing (-1). It should also show that a sample table yields the same rows and cell values as before.